The game tests repeat the first-run-from-registry sequence. A shared helper sets up that path for other tests, but it calls the message without checking it and never checks that Run is enabled. Every test that relies on that setup should verify the same first-run expectations, and the sequence should live in one place.

Right now the shared Configure helper sets the registry path to launcher.Game, starts the launcher, and calls launcher.Message(). It ignores the result, then exits with ExitSaving("MassEffect2.exe"). FirstRunTakesThePathFromTheRegistry spells out the same steps inline. Unlike the helper, it asserts that the message comes back under 150, labelled "the notice", and that RunEnabled() is true. So the two copies have drifted apart. Tests that use Configure only for setup never learn if the first run went wrong before their real assertions.

I'll move the two assertions into Configure and have the test call Configure. That gives one definition, and it makes every caller of Configure check the notice and the Run button too. The cost is that a broken first run now fails those other tests inside setup, which I consider the right place to fail. I still need to check that no caller of Configure expects a first run that differs from this one.